If the skater first touches something that isn't an obstacle, such as a coin, the crash sound plays and the one-time crash is used up. A later obstacle hit then doesn't crash the skater. Only a real obstacle hit should play the sound and crash, and other triggers should leave the crash armed.

Right now OnTriggerEnter2D checks only the `once` flag. Any first trigger plays crashAudio1 and clears `once`. Whether the contact is an "Obsticle" is checked only afterwards, for the ragdoll swap. So a coin or any other trigger collider plays the crash sound and spends the flag. After that, hitting a real box does nothing, and the skater keeps scrolling. The fix is to require the obstacle tag in the same condition as `once`, so non-obstacle contacts are ignored entirely. I considered leaving the sound unconditional and moving only the `once = false`, but the sound would then play for coins, which is wrong. The inner tag check becomes redundant, but it is harmless, so I can leave it. The class summary and the comment need rewording to match.

The level test needs to change too. With a coin placed at the player's side colliders, a short run should show no crash sound and the skater still present. Then, after running longer, the crash should be heard exactly once and the skater object should be gone, replaced by the ragdoll. The old assertion that the floor keeps speed 6 goes away.